On the VWAP, Iceberg and indexer order tickets, a quantity typed into Quantidade before any symbol is chosen is refused. Tab then cannot leave the box, and no message says why. A good quantity should pass even when no symbol has been picked yet.

In the quantity validation, when the ticket has a symbol other than the null entry and `_strategyValueRequest` exists, the code first checks `HasSymbol`. If the symbol is not held and `CheckSubscribeSymbols()` does not succeed, it returns false. The field is then kept without any error text, because nothing sets a message on that path. This happens when a symbol is not yet held after subscribing: none has arrived yet, or the typed text is not a known symbol. The quantity itself is fine, but the user is stuck in the box with no explanation. Since there is no strategy value to cross-check against, I return true there, so the quantity passes, and I rewrite the comment to say so. Inventing an error message would be the wrong fix, because the fault is not in the quantity. A zero quantity still has to be refused, and I expect that check to catch it on its own.

The existing test should type the quantity before setting `cmbSymbol`. It should then Tab with 100 before the symbol is set, then again with PETR4 set, then with 0. The expected sequence is "left left kept" followed by the zero-quantity message.